The config entry that remembers the player's inventory height is called `curAdditionalInventoryHeight`. The name is misleading. The entry holds the full saved row count (default 4), not a number of extra rows. It is also the persisted value that acts as a floor, not the current height. Rename the field so its purpose is clear to anyone reading the plugin or the tests. The config key and behaviour stay unchanged.

The plugin binds `curAdditionalInventoryHeight` to the "Inventory"/"InventoryHeight" key with a default of 4. The inventory patch compares the boss-derived `curInventoryHeight` against it. If the computed height is larger, that height goes to the inventory and the tombstone container. Otherwise the stored value is used, so it works as a floor. After `GridFix()`, the patch writes the new height back when the two differ. So the field is the whole saved height, not an "additional" amount and not a "current" one. The name invites someone to add it to the base height, which would be wrong. I'm renaming it to `savedInventoryHeight`. The config section, key and default stay exactly as they are, so existing config files keep loading with the same values.

The rename has to reach every reference. That means the declaration and Bind in the plugin class, the five uses in the patch (the two comparisons, the two assignments in the else branch, and the write-back), and the tests. In the tests, `SpawnPlayer` seeds the value with 4, one test asserts it ends up as 6, and the multi-player test sets it to 9 before spawning `next`. Any other references in the project still need a search. The existing tests should pass unchanged apart from the name. They already cover the floor behaviour (9 wins over fewer bosses) and the write-back (it becomes 6 after two bosses).